In the resource-creation thread function, the unpacked state object is held in a local called `val`. The name says nothing about what it holds, and that makes the setup code for the vertex buffers and the texture harder to follow. The local should get a name that says it holds the pending resources. Behaviour must stay exactly the same.

`CreateResourceThreadFunc` casts its `Object state` argument to `PendingResources` and stores it in `val`. Inside the try block it then builds the normal and flipped rect vertices from the width and height, creates an A8R8G8B8 `DynamicTexture`, and sets `IsCreated` to true and `HasFailed` to false. Read in isolation, `val.Width` and `val.Texture` look like fields of a generic value, not the pending-resource record that another thread probably polls. I will rename the local to `res`, short for the resources it stands for. This follows the same cleanup in the other files, where a vague `num` becomes `outsideLevel` and stray semicolons after class braces go away.

This is a purely local rename. The local is not captured by a lambda and is not visible outside the method, so no other code has to change. The catch block never refers to the local, so the error path stays the same. I need to check that every use inside the try block is renamed, so the method still compiles. No new test is needed; the existing resource-creation behaviour should pass unchanged.